The loop that totals memory block sizes per on-screen row uses a variable name suggesting a single block's byte count, though it holds a whole row's total. It should be named for what it holds, with identical label output.

The loop walks memoryBlockControls and adds each control's NumberOfBytes into an accumulator called bytesInBlock. When it reaches the end of a row, where (index + 1) is a multiple of rowBlockCount, or reaches the last cell, it writes the accumulator into memorySizeLabels[blockRow], resets it to zero and moves to the next row. So the value is a per-row total across several blocks, and the name points the reader at the wrong unit, especially next to blockRow and NumberOfBytes.

I am only renaming it to bytesInRow. The condition, the reset and the row increment stay the same, so the short final row still gets its label. A test that fills a few rows, including a partial last row, should confirm the labels are unchanged. In the same cleanup, startAddress and endAddress are uint fields but are set from new Byte(). Plain 0 states the intent with the same value.